The private helper in this control that builds the round add button for the phone, email and URL lists is named in camelCase. The neighbouring helper that builds entry rows, CreateRemoveableEntry, uses PascalCase, as C# method names normally do. The mismatch looks like two conventions in one class and makes the code harder to scan and search. Please rename the helper so it follows the same naming style. Behaviour, layout and the order of items in each list must stay exactly as they are.

Today the control fills phoneStackLayout, emailStackLayout and urlStackLayout in two places: the constructor and the reset path that clears the lists. Each list gets one entry row from CreateRemoveableEntry, then the add-button row from createAddButton. The helper itself is a private method returning View. It wraps a CustomButton in a small padded grid whose sizes differ between iOS and other platforms. The only problem is the name: it is lowercase while its sibling is PascalCase. That is the standard .NET convention for methods, so the class reads inconsistently.

The fix is a plain rename to CreateAddButton, plus updating every call site. In the code I can see, that means six calls: one per list in the constructor and one per list in the reset block, with the declaration near line 291. I'll keep the parameter type, return type and body as they are, so the button, its grid and the entry-then-button order stay the same. That order matters, because the comment says prefill, the getters and the remove handler all rely on it. I won't rename anything else in this pass. For example, "Removeable" in CreateRemoveableEntry has an odd spelling, but changing it would widen the scope, so it stays as is.

Because the method is private and no other code file is involved, only callers inside this class can break. I still need to search the whole class for any remaining createAddButton reference, such as one inside an event handler that re-adds the button after a removal, or the build will fail. No test needs to change behaviour. A compile plus a quick check that each list still shows one entry followed by the add button, on iOS and on another platform, is enough to confirm nothing moved.